This recognition settings class reads the names of its native engine settings from several string sources: `Resources.LocalStringTable`, `StringDecoder` and `CoreMessages`. Each has its own numbering. As a result, the getter and setter for the same setting use different lookups and different ids, and this is hard to check by eye. All setting-name lookups in this class should come from the one shared `StringTable` in the `Resources` namespace. Every setting must still resolve to the same name the native engine expects, so get/set behaviour does not change.

Each property here asks `NativeRecognizer.kRecSettingGetHandle` for a handle by name and treats a non-zero result as failure. The name comes from one of three tables, depending on the spot. The direct read paths use `StringDecoder.GetString`. Some guarded blocks use `CoreMessages.GetString`, and others use `Resources.LocalStringTable.GetString`. Take the pair that reads with `StringDecoder` id 1539843573 and writes with `CoreMessages` id 1539843583. They probably mean the same setting name, but the ids differ because each table numbers its entries its own way. The related files are also moving lookups to `StringTable`, so this class should follow.

I'll add `using Resources;` and send every lookup in this class through `StringTable`. The ids have to be remapped per source table, not copied. `StringDecoder` ids keep their values: 1539843573 and 1539843570 stay the same. The `CoreMessages` ids map onto those same shared ids, so 1539843583 becomes 1539843573 and 1539843580 becomes 1539843570. Each getter/setter pair then visibly uses one key. The `LocalStringTable` ids move to new `StringTable` ids: 1539843570 becomes 1539843578, 1539843571 becomes 1539843579 and 1539843568 becomes 1539843576. A few of these sites keep the fully qualified `Resources.StringTable` form. That is harmless, though unqualified calls would read more consistently. Keeping three tables and only fixing ids would leave the same confusion in place.

The risk is a wrong mapping. The call would then fetch a different or missing setting name, and `kRecSettingGetHandle` would return an error at runtime instead of failing at compile time. Other files still reference `LocalStringTable`, so that table is not going away yet. A test should confirm that each remapped `StringTable` id returns the same text as the old table entry at that call site. It should also round-trip each affected setting through get and set on a live engine.